The lobby scene we build in code is missing pieces that two screens need. When the ranking-user-info state opens, the UI has no panel set as its target. The ranking's user-detail object also has nothing behind its labels, sprites, photo, model positions or button, so filling in a member's details has nothing to write to. Separately, the tag-play friend panel has no scroll root and no per-friend line template, so friends can't be listed. Both screens should come up and fill in the way they do in the game, without null references.

Today the ranking setup creates `ranking.showUserInfo` as a new `DRClickRanking.Show_User_Info` and gives only its `THIS` node: an inactive "Show_User_Info" child with an Animation. Every other field of that class stays null. When a member is picked and the detail's answer arrives, the code that writes labels, sprites, the photo, the model positions and the button would hit those nulls. Separately, nothing points `ui.RankingUserInfoPanel.TargetObject` anywhere, so the state that should open the user info has no panel to show.

For the fields I could write one `Node` call per field, as the rest of this file does. But the class has many members of mixed types, and listing them by hand invites drift. Instead I'll reflect over the public fields of `Show_User_Info`. Any field still null gets a child of `THIS` named after the field. If the field type is `GameObject`, the child node itself is stored. Otherwise I create the node with that component type and store `GetComponent(field.FieldType)`. The null check leaves `THIS` alone, since it is already set. The edge cases: this only works if every non-GameObject field type is a Component that `Node` can add. It also relies on `GetFields()`, which returns public static fields as well as instance ones; a value-type field is never null, so it would be left alone. I still need to look over the class's fields to confirm they are all GameObjects or Components.

The panel target needs the ranking built first, so I'll set it inside the scene callback after `Lobby2(state)` has run. I'm assuming `Lobby2` is the call that builds `BLD_Ranking`; that still needs a check. Only then does `state.BLD_Ranking.showUserInfo.THIS` exist.

For tag-play, the mission panel already has `Friend_Party_Panel` and `Friend_Invite_Bg`, both hidden. The code that lists friends needs `Friend_Party_Root`, a `UIDraggablePanel` under the party panel, and `Friend_Party_Child`, a prefab it copies for each friend. The prefab gets loaded through `Resources.Load("Main_Secne/Friend_Party_Child")`. So I'll register a builder for that path with `Host.RegisterPrefab` before loading, and the returned GameObject becomes the template. The builder adds a `DRTagPlayItemInfo` and a "UserTexture" child carrying `UITexture` and `DownloadTexture`, and wires `UserTexture` and `UserDownLoadTexture` so the photo download has a target. If `DRTagPlayItemInfo` reads other fields on each friend's line, they'll need adding too; I still need to check.

A test should open the lobby and check that no field of `showUserInfo` is null and that each is a child of `THIS`. It should also check that `RankingUserInfoPanel.TargetObject` is that panel. Then it should load the party child prefab and confirm it carries a `DRTagPlayItemInfo` whose texture and download texture are set on the same object. Finally, it should run the tag-play friend listing with a few friends and check that their lines appear under `Friend_Party_Root`.